The connector class that raises login, Google sign-in, notification feed, client upgrade, follow-screen, private message and mark-as-read notifications does not compile. Its events have no storage behind them, and it imports a helper namespace that cannot be resolved. It needs to build again, with subscribers notified as before, so the client can run.

This file declares the delegate types, from NotifyLoginResponseEvent through NotifymarkFeedAsReadResponseEvent. The events below them probably use explicit add/remove accessors over fields named xw to yf, and none of those fields is declared. The names are unclear, but the accessors already refer to them, so I will declare one private field per delegate type under those exact names. Turning these into field-like events would be simpler. It would lose the remove-before-add behaviour that the other partial file documents, which stops a handler that subscribes twice from firing twice. The using for FenroDorCommons.HelperClasses also does not resolve. MangoHelper now sits directly in FenroDorCommons, and FlashWindowHelper is in DorteVan.HelperClasses, so that import goes.

The other partial class of FenroDorJsonConnector needs the same fix for its own events. Its RaiseRestoreDocumentVerResponseEvent should use _RestoreDocumentVerResponseEvent instead of yv. I still need to check that every other accessor and raise method names a field that exists. A test should subscribe one handler twice, raise the event and expect exactly one call. It should also raise an event with no subscribers and expect no exception.